The menu scene that the harness builds still misses pieces the game expects. Its screens sit directly under the canvas, so on a notched display nothing fits them to the safe area the way the shipped menu does. Several objects that menu code reaches for are never created: the new-location goal stat, the weapon level-up info window and its stars, the free crate screen's crate, and the level bar inside the health/morale/money info. The free crate button also starts visible even though it should appear only once a crate is ready. The built menu should match the real one closely enough to run these paths.

Right now the menu setup calls Panels<UIScreen> with the canvas itself as the parent, so SplashScreen, BaseScreen, SettingsScreen, FreeCrateScreen and CrateUnlockScreen hang straight off ui. There is no object between them and the canvas that could carry a safe-area fit. So a notched screen, such as a landscape iPhone X with its safe area inset, leaves the menu screens at full size. The existing safe-area test only builds two loose panels by hand, so it never checks the menu as built.

I want the screens to share a parent that does the fitting. I will add a RectTransform called "Screens" under ui that carries SafeAreaCorrection and pass it to Panels. I could instead put SafeAreaCorrection on each screen, but one parent is simpler, it matches how a single screen container behaves, and code that reads CurScreen.transform.parent finds the corrected rect directly. I will make the same change in the game scene's setup so both scenes behave alike. I still need to check that nothing else reaches the screens through ui's direct children. Anything that does would now need to look one level deeper.

The missing objects all follow one pattern: a field on a component that nothing populates, so menu code probably hits a null when it touches it. I will use Own as the rest of the file does. For NewLocationInfo that means Goal0Stat and Goal1Stat. Goal0Stat also joins the MissionsToComplete Segments call, so it gets the same segment count as the mission progress bars. The armory now owns WeaponLevelUpInfoWindow, and that window owns WeaponStars. The stars join WeaponStars2 in the one-segment Segments call. FreeCrateScreen gets Crate added to its Own list. For the windows, I take the HealthMoraleMoneyInfo found by GetComponentInChildren and own its LevelBar, the same way the CloudSaveUI windows are handled just above. If no HealthMoraleMoneyInfo is found under windows, that call would get null, so I should confirm one is really built there.

Order matters. Each Own on a nested window has to come after the Own that creates the window. The Segments calls have to come after the stat or star objects exist. So I will put Own(mission.NewLocationInfo, …) right before the Segments line that uses Goal0Stat. I will put Own(armory.WeaponLevelUpInfoWindow, …) right after the armory Own that adds the window.

For the free crate button, the real menu probably keeps it hidden until a crate is ready, and menu logic then turns it on. Our build leaves it active. I will call mission.FreeCrateBtn.SetActive(false) after Scenes.Wire, with a short comment, so that wiring runs on the fully built hierarchy first. I will not change how the button shows up later. That belongs to the menu code.

The test should stop building a hand-made panel and check the real menu instead. I will start the program, set the simulated iPhone X screen size and safe area (132,63 with size 2172x1062 on 2436x1125) before the menu loads, then wait a frame. From there I take UISystem.Instance.CurScreen.transform.parent. The test should assert that this parent has SafeAreaCorrection, and that its anchorMin and anchorMax equal the safe area divided by the screen size. The assertions about the scaled panel's scale go away, since the menu container does not use AffectScale.